Connection settings added to configuration after data access is configured never appear in the options' connection settings. Every enumeration should reflect the current configuration, as the code comment already promises, so that settings added at runtime are picked up.

Right now the query that builds `connectionSettings` calls `GetSection("DatabaseServer").Get<...>()` and `configuration.Get<...>()` immediately, while the query is being built. Only the `Concat`, `Where` and `Distinct` steps are deferred. Each enumeration therefore re-filters the same two snapshots, and a key such as `h:ConnectionString` written into configuration later is never seen. The comment says the query re-reads configuration, but the code does not do that. Calling `ToList` would fix the mismatch in the wrong direction. A separate iterator method would work, but it adds structure for a one-expression query. Starting from a one-element array holding `configuration` and moving both `Get` calls into a `SelectMany` lambda defers the reads while keeping everything else unchanged.

The null fallbacks to `Enumerable.Empty` move inside the lambda. The "DatabaseServer" entries still come first, so on a duplicate connection string under `ConnectionSetting.EqualityComparer` the section's entry is kept. Blank and whitespace strings are still dropped. One cost remains: the foreach loops in this method, and every later consumer, now re-bind configuration on each pass, which is probably acceptable. A test should check the order and the Access value of the deduplicated entries. It should then set a new connection string in configuration after the provider is built and assert that `options.ConnectionSettings` contains it.